The cost-centre check behind the CentroCostoBR cell of grvAsiento keeps the id returned by the BuscaRCentroC lookup in a variable called `cod1`. Next to `cod`, which holds the typed code, that name hides what the value means and makes the branches hard to follow. The value should get a descriptive name so the method reads clearly. Behaviour must not change.

In controlCCP the text typed into CentroCostoBR goes to `EXEC BuscaRCentroC ...,1` through Funcion.IEscalarSQL, and the integer result decides what happens next. Zero shows the "No Existen Registros Coincidentes" message and clears the cell. A positive value is used as an idProyecto to read Nombre from Proyecto, which is written into the cell and into controlW. A negative value opens BuscaCentroCosto with the original code. The result is a project id, and the sign carries a status, yet it sits in `cod1`, which looks like a second copy of `cod`. I'm renaming it to `idProyecto`, matching the column it is compared against in the SELECT. I'm not splitting the sign handling into a separate status value, since that would change logic in what is meant to be a pure rename. Related renames elsewhere, such as `idArticulo1` becoming `idPromocion` and `int32` becoming `idArt`, follow the same idea.

All three comparisons, against zero and above and below it, plus the concatenation into the SELECT must switch to the new name together. The query text, the messages and the branch order all stay the same. No new test is needed. A quick check should confirm that an unmatched code, a unique match and an ambiguous match still give the message, the project name and the search dialog respectively.